The RevitModelingHost helpers still import many namespaces they no longer use, including Autodesk.Revit.External, several ProcessPower namespaces, PnIDModeler.Renderers and DataLinking. This clutters the files, drags in dependencies on assemblies the host may not need, and can break builds once those references go away. Only the imports actually in use should remain.

This helper file in the RevitModelingHost.RevitHelpers namespace opens with a long block of using directives. The file still keeps Autodesk.ProcessPower.P360.Data, PnIDModeler.Models, the Revit DB sub-namespaces, Newtonsoft.Json and the rest. Several imports look unused: Autodesk.Revit.External, Autodesk.Revit.Utility, the ProcessPower geometry, PartsRepository, PartSpec, PnIDObjects, ProjectManager and DataLinking namespaces, and PnIDModeler.Renderers. These leftovers tie the file to ProcessPower assemblies that we probably want to stop referencing. I'll drop them and leave the live imports alone.

A sibling helper has the same block and needs the same trim. Other files in the host carry similar stale imports, so I'll clean them in the same pass. The risk is an import that looks dead but isn't, such as an extension method or a type name that resolves only through one of these namespaces. The compiler will catch that, so the real test is a clean build with no new unresolved-type errors and no change in behaviour.